The chat message form no longer builds. Loading votes for poll and alert messages and counting how many members have read a message both fail to compile. Each poll or alert should again show the votes it has. The read count for a message, and for a suggestion answer, should still count members who have read that far, leaving out the sender or the question's author.

Where the form gathers votes, it loops over ChatWebApi.LoadVotes(pollNums) as if that gave a flat run of ChatVote items, then buckets them into msgVotes by v.Num. LoadVotes now returns a keyed collection whose values are groups of votes, probably keyed by message number. I could adopt that grouping directly in place of msgVotes. But the rest of the form reads msgVotes as it is, and each vote still carries its own Num. So I flatten the values with SelectMany and keep the bucketing loop. A message with no votes then still gets no entry, as before. The ContainsKey check still creates each list on first use.

The two read counters call readStates.Count(Function(s) ...). In VB, if readStates is a list, its Count property probably wins over the LINQ extension, and the lambda is then taken as an argument to that property, which fails. The same pattern is being fixed in other forms. Writing Where(...).Count() keeps the test exact: LastNum >= Message.Num, excluding the given SenderKey. The early returns for Nothing and an empty key stay. A test should check that votes attach to the right message, and that a reader at exactly Message.Num is counted while the sender is not.